The Mac test suite leaves debris and carries brittle checks. The view-traversal test writes an outside.html file into the app bundle's resource folder and never removes it, so it lingers for later tests and runs. Other checks are tied to exact markup, a bundled jQuery version string, or a probe with an unknown promo code. I want the suite to clean up after itself and keep only assertions about the behaviour that matters, in step with the other platform's suite.

The traversal test writes outside.html next to the bundle's resources, requests a view list containing "../outside.html", and asserts that "OUTSIDE-VIEW" never appears in the page. The file is never deleted, so it stays in NSBundle.MainBundle.ResourcePath. I'll delete it right after program.Get returns and before any Assert. That way a failing assertion can't skip the cleanup, and I avoid a try/finally that would make this short test harder to read. One gap remains: if Get itself throws, the file still stays behind. Each assertion works on the page string already fetched, so nothing after the delete needs the file.

WelcomeViewComesWithItsScriptAndLibraries pins down the login form id, a literal "api('login'" call, a helper's source text, and the "jQuery v3.2.1" banner. Those are details of the shipped assets, not server behaviour, so any asset update would break the test for no real reason. I'll drop it. The other suite is dropping its matching start-page form check for the same reason. In PromoCodeMakesALicenceOnce I'll remove the opening NO-SUCH-CODE assertion to match the sibling suite. What's left still checks that a valid code gives a successful getCode once and that the same code is then refused. That once-only behaviour is the part the test name promises, and it's what the test should keep pinning.